The game-over screen script is hard to maintain. Its comments are not in English, so most of the team cannot read what the cursor line, the filled map area and the next-map picture are for. It also carries redundant expressions, such as reaching a GameObject through its own `.gameObject` and a percentage calculation that divides by one. The wanted result is a cleanup: English comments that explain intent, and code that says only what it means. Behaviour in the game must not change, so the screen looks and acts exactly as before. This is one part of a wider tidy-up of similar clutter in other scripts.

In GameOverGUI, `new_segment_txt` is declared as a GameObject next to `finish_levels_txt`. Even so, every place that toggles it calls `new_segment_txt.gameObject.SetActive(...)`. On a GameObject, `.gameObject` just returns the same object, so the extra hop adds nothing. It also makes the field look like a component when it is not, which is why `finish_levels_txt.SetActive(true)` beside it reads differently. The calls sit in several places: the progress check before the crystal spend, the two branches around opening a new block, the finished-all-levels early return, and the end of parameter setup. I'll call `SetActive` directly in all of them so none are left inconsistent.

The cursor-line calculation computes `covered_percent` as `maska_tr.fillAmount * 100f / 1f`. The division by one is leftover noise and produces the same float, so I'll drop it. The formula that follows, `274f * (100f - covered_percent + 17f) / 100f`, stays as it is. I'm not touching the magic numbers (274, 17) because changing them would be a behaviour change, not a cleanup. The `+= 17` on `progress_open_block` elsewhere is also out of scope.

The comments on `maska_tr`, the cursor-line block and the next-map picture block are in Russian. I'll replace them with English that states intent: the covered part of the map, the position of the cursor line, and the picture of the next map in front. I'll word them from what the code does, not by literal translation, so they read naturally.

`line_tr.gameObject.SetActive(false)` must keep its `.gameObject`. `line_tr` is a RectTransform, so there the hop is real. The same idea applies in the sibling scripts that change alongside this one. `effect_shleif` is a ParticleSystem, so `effect_shleif.gameObject.transform` can become `effect_shleif.transform`, because components expose `transform` directly. In FXEditor, `parent_tr` is already a Transform, so `parent_tr.transform.childCount` simplifies too. There, the cast on `Instantiate(parent_ps.gameObject)` is unneeded with the generic overload. That is worth a quick check that the project's Unity version resolves the generic form. Since nothing should change at runtime, the useful test is a regression one. Running the game-over flow should show the segment text toggling as before, the cursor line at the same height for a given fill amount, and the finished-levels state hiding the line and segment text exactly as it does now.